Several methods in this controls file use local names and parameter names that are vague or misleading. The XML loader calls its accessor `x`, the currency lookup stores converted dollars in `x`, the font cache is just `hashtable`, and the bracket-tracking flag is called a "counter" though it is a boolean. One parameter is misspelled (`mesaureTrailingSpaces`), and the event-args constructors take `val` and `survParams`. Please rename these so each name says what the value holds. Behaviour must not change. The aim is to make the markup and currency code easier to read and review.

This is a readability pass and nothing else, so every rename has to leave behaviour exactly as it is. The names I am fixing fall into a few groups. The first is single-letter locals: the loader reads the results document through an XmlAccessor named `x`, and the currency lookup keeps a converted value in a double also named `x`. They live in different methods and don't clash, but neither name tells a reader anything. I'll call the accessor `resultsAccessor`, since every path it reads starts with /results. The double becomes `dollars`, because in both branches it holds the result of converting to "USD".

In the rich-text drawing routine, `hashtable` is a cache of Font objects keyed by FontStyle. They are created on demand and disposed in the loop at the end, so `fontHashtable` says what it holds and makes the disposal loop read correctly. The flag named `isMarkupCounter` in the markup check, and `markupCounter` in the layout routine, is a bool. It flips on '[' and is cleared after a tag is handled, so it tracks whether we are inside a tag and does not count anything. I'll name it `inTag` in both places so the two routines read alike. In the layout routine I must rename every use: the double-'[' restart check, the tag-collecting branch, the reset after ']' processing, and the toggle in the '[' branch. One missed use would fail to compile, which is a useful guard here.

`MeasureStringWidth` has a misspelled bool parameter, `mesaureTrailingSpaces`. Fixing the spelling inside the method is mechanical. What I still need to check is whether any caller passes it as a named argument, because those call sites would break. The same check applies to the event-args constructors.

The two event-args classes are where a rename could quietly change behaviour. `ReportGenerateEventArgs` and `ReportControlCreationEventArgs` take `val` and `survParams`. I'd like the parameters to match the public fields they fill (`reportType`, `surveyParameters`, `surveyItemReport`), because that is the usual pattern and it documents the arguments. Once a parameter has the same name as the field, it shadows the field. An unqualified `reportType = reportType` would assign the parameter to itself and leave the field null, with at most a compiler warning. So every assignment must be qualified with `this.`. That includes the two-argument constructor, which sets both fields. The single-argument constructor still sets `surveyParameters` to null explicitly, and I'll keep that. Another option is to leave the fields alone and pick different parameter names, but that keeps the mismatch I'm trying to remove.

I won't rename the public fields themselves, and I won't touch the logic. The quirk where "[[b]" restarts the tag instead of escaping it stays as the comment describes. The two currency branches also still differ only in whether the override identifier is used.

To confirm nothing moved, I'd test that constructing each event-args class with arguments puts those exact values in the public fields, which is the one place a mistake compiles without error. A markup round-trip is also worth running: plain text, "[b]bold", an unclosed "[", and "[[b]" should give the same detection result and drawn output as before. A width check with trailing spaces, with the flag on and off, should return the same numbers. Loading a results file should fill the identifier, currency, complete, guid and uploaded values as before.